The Android app's request codes and similar values are bare numbers scattered across files: 1 for the photo/file picker, 5 for signature, 3 for option selection, 2222 for pairing. The same goes for the image-capture action string and SDK version checks. Nobody can tell which code belongs to which flow, and a collision or typo would route results to the wrong handler. Give them names so the routing is self-documenting.

In this field's code, both the camera-permission callback and the file chooser call Parent.StartActivityForResult(FieldId, ..., 1). The camera intent also passes the literal "android.media.action.IMAGE_CAPTURE" as its action extra. The 1 only means something because the result handler elsewhere probably switches on that same number. The signature field uses 5 and the option list pops with 3, so the link between sender and receiver is implicit. I'll refer to named request constants on DetailFragment instead, PickFileActivityRequest here. Keeping them on DetailFragment makes sense because that is probably where the results are dispatched, so sender and receiver share one definition. For the action string I'll use Android.Provider.MediaStore.ActionImageCapture, which should hold the same value.

The constants have to keep the old numeric values. Otherwise any handler still comparing against the literals breaks, so I need to check DetailFragment's result handling and switch it to the same names. Pairing uses MainActivity.PAIR_UNPAIR_REQUEST, so that handler needs a look too. A test should confirm that picking a photo or file still lands in the field identified by FieldId, and that camera capture still launches.